The "Link Google Play" offer on the Earn Coins screen does not do what it says. Today the screen treats it like any other offer without its own screen: it only follows a deep link, if the configuration gives one. So a player who taps it may see nothing happen. The offer should link Google the same way the settings' Account page does. It should try Google's sign-in, link the account on the server when that succeeds, and otherwise show the usual "account could not be linked" message. The Earn Coins test should cover this path.

Right now State_EarnCoins switches on the offer type when an entry is clicked. The email offer and the reward wheel have their own cases. Everything else falls to the default branch, whose comment lumps account links in with video offers. That branch only calls the deep-linking service when the configuration supplies a URL. So LinkGP has no behaviour of its own, and with no deep link configured, tapping "Link Google Play" does nothing visible. The offer is listed because EarnCoinsConfig says this player can take it, which makes the dead button a real gap.

The settings' Account page already links Google. It shows a spinner, runs GoogleAccess.LinkAccountCoroutine, and on success passes the LoginDetails to Hub.LinkExternalAccount. On failure it shows the FailedLinkExternalAccountMessage popup. I'd rather reuse that flow than invent another one. I'll add a LinkGP case that pushes the "AttemptLinkExternal" spinner and starts the coroutine on m_Panel, since a state isn't a MonoBehaviour. The callback, OnLinkAccount, mirrors the Account page. On success it calls Hub.LinkExternalAccount with a null callback. Otherwise it uses PopupController.ShowMessageNew with a Confirm button and the localised failure text. Either way it pops the spinner.

I could route this through a deep link to the Account page, as the default branch suggests, but that drops the player onto a different screen and depends on configuration. A direct call keeps the player on the offers.

Edge cases: the spinner must be popped on both branches, so the pop sits after the if/else rather than inside one arm. The success path passes null as the link callback, so any feedback after a successful link has to come from the Hub itself; I'm leaving that as the Account page probably does and should check it. I should also check that the coroutine survives if the panel is closed mid-sign-in, since it runs on m_Panel. The default branch still handles other account links and video offers by deep link.

For the test, the Google sign-in in the test player is signed out, so the failure path is what I can pin. After the email popup closes, the script waits for the "Link Google Play" button and clicks it. It then waits for "The account could not be linked." and dismisses the popup with its right-hand button at Panel_Popup(Clone)/RTPopup/RTComponentHolder/PopupBottomView_LeftRightButtons(Clone)/BtnRight. After waiting for the popup to go, it returns to the Reward Wheel entry as before. The assertion checks that the output contains the until line that saw the failure message. That proves the offer really ran the link and the game reported the result, and that the wheel step still works afterwards. The class summary gets a clause describing the new step.